During a kinetics run the photometer measures on its own and only answers at the end. Until then the program shows a generic "please wait" message with no sense of progress and no way to cancel. Users want the kinetics window to appear instead. It should show the wavelength, how many readings are due, which reading is current, and the seconds left. Its cancel button should discard the results. Separately, a new scan's placeholder label has no font and looks like a peak label, so saving that scan runs into trouble.

Right now the kinetic path calls ZeigeMeldung with the "Wartenfenster" text. It then blocks in _Com1.GetKin(Intervall, Minuten) until the device replies, and afterwards hides _MNMessage. The user gets no count of readings and no remaining time, and the wait cannot be abandoned. The program already has frmShowKinetic, with a wavelength label, a count label, a progress bar, Set_Time and a cancel path. It fits better than adding fields to the message window, so I reuse it. I open it with SetMyParent = Me, centre it on screen, and fill in Wellenlaenge plus " nm", Anzahl, and the progress bar maximum.

GetKin blocks, so the UI thread cannot drive progress itself. A WinForms Timer with a 1000 ms interval ticks only if messages are pumped during the call. I assume GetKin pumps them while it waits, but that still needs a check. On each tick I compute the seconds elapsed since tmpStartTime. The current reading is Sekunden \ Intervall + 1, capped at Anzahl so the progress bar value never passes its maximum. The remaining time is Minuten*60 minus the elapsed seconds. Once the call returns I dispose the timer and call CloseWindow. If _Software.Abbrechen is set I call HaltMeasurement(True) and exit before the status check, so the values are dropped. That assumes the window's cancel button sets that flag, which I still need to confirm.

The other fix is in scan creation. The single empty label at index 0 marks "no labels yet". Saving writes each label's font, so I give it a 7 pt Arial regular font. I set PeakIndex to -99 so it is not taken for a peak label. Tests should pin down that a kinetic run still yields its absorbance values over time. They should also check that a scan saves and reloads with this placeholder in place.